The dynamic code execution service hardcodes the source file name used for compilation as a string literal. The loader does the same with the compiler DLL name. These literals can drift from the tool name and the compiler identity they mirror. Names should come from a single source, and the surrounding code should be tidied so it reads clearly, with no change in behaviour.

Right now RevitDynamicCodeExecutionService passes the literal "send_code_to_revit.cs" as the file name for compilation. It already builds the assembly name from DynamicCompilerIdentity.DynamicAssemblyPrefix plus a GUID. I want the file name derived from ToolName plus ".cs", so renaming the tool updates the diagnostics file name as well. I still need to check that ToolName's value matches the old literal, so the output stays the same. The loader has the same problem, and I'll replace "ZalsaNia.DynamicCompiler.Mcp.dll" with DynamicCompilerIdentity.CompilerAssemblyName plus ".dll". I also need to confirm that constant equals the old base name, otherwise File.Exists will fail.

While I'm in the file, I'll rename the local executor to executorType, because it holds a Type and not an instance. I'll also drop the temporary digest variable in the hash helper and pass the ComputeHash result straight to ToHex. A test should pin the hash output for a known input and the compiler path resolution against the constant.